The print-preview form's designer setup mixes `base.` and `this.` when it sets its own properties (ClientSize, Controls, Name, WindowState, Load). That inconsistency makes the file harder to read and keep in the Windows Forms designer's usual style. Use one style throughout, with no change in behaviour.

In the InitializeComponent-style block near the end of the form, some assignments go through `this` (AutoScaleDimensions, AutoScaleMode, Text, ResumeLayout). Others go through `base`: ClientSize, Controls.Add for crystalReportViewer1, Name "F6SAFE", WindowState Maximized, and the Load handler wired to Form4_Load. The form probably does not override or hide any of these members. If so, `base.` and `this.` reach the same inherited Form members and the mix only adds noise. I'm switching the `base.` uses to `this.` because that is the designer's own convention and most of the block already uses it. Dropping the qualifier entirely would also work, but it would break from the style around it.

One case needs care. If the class declares its own Name, ClientSize, WindowState, or Load that shadows Form's, `this.` would bind to that member instead of the base one. I'll check the rest of the class for such declarations before changing anything. Nothing else should need to change. A quick check should confirm the form still opens maximized at the same size, hosts the viewer, and still runs Form4_Load.